The shop's turret hotkeys are hard-wired to A, S, D and W, so they can drift out of step with the shortcut letters the shop uses elsewhere. Pressing a key should select the turret whose configured shortcut matches it, so the controls stay consistent and can be changed.

Right now Update in Shop checks Input.GetKeyDown with fixed KeyCode values. A selects the AA turret, S calls SelectLaserTurret, D calls SelectDamageTurret and W calls SelectSlowTurret. The class probably already keeps shortcut strings (shortcutAA, shortcutTESLA, shortcutGRINDER, shortcutWALL), likely for display. Those strings and the hard-coded keys can disagree, and changing a shortcut does not change the key that triggers it. So I'll have Update read each key from its own string through the string overload of GetKeyDown. That avoids keeping a parallel set of KeyCode fields.

The string overload expects lowercase key names, and the shortcuts may be stored as uppercase letters, so I lowercase each one with ToLower. Some edge cases still need a look. A null shortcut would throw. An empty string, or a name Unity doesn't recognise, raises an ArgumentException every frame. Two turrets given the same letter would both be selected on one press, and the later call wins. I need to check where these fields are set so they always hold valid single key names. A test should confirm that each configured letter selects its matching turret, and that changing a shortcut changes the key that works.